The "data type any" logger block is described twice: the shared block type in SharedBlocks.Misc.Model, and the logger descriptor that the design-time block, its factory and the runtime block actually use. The two can drift, so the editor and the engine may not agree on the block's ports and properties. The shared type should be the single description used everywhere, and it must include the output the runtime writes the logged text to.

Right now `DataTypeAnyBlockType.Type` declares the block with `JNE.aev`, `JNE.aew` and `valuePort` as ports, `FlagProperty`, and the `TextInput` and `LevelInput` interchangeable inputs. Nothing builds blocks from it, though. `DataTypeAnyDesignTimeBlock`, `DataTypeAnyBlockFactory`, `LoggerRuntimeBlock` and `LoggerRuntimeBlockFactory` all pass `LoggerDescriptor.Descriptor`. `LoggerRuntimeBlock` also resolves `LoggerDescriptor.DataOut`, `MessageText` and `MessageLevel`. The shared type has no output port at all. So if I point the runtime at it, the `GetPort` for DataOut in the `LoggerRuntimeBlock` constructor has nothing to find.

I'll make the shared type complete and switch every consumer to it, rather than the other way round. The design-time block's comment already says it adds nothing beyond its type, so the type is the natural single place. I'll add a public `DataOut` string port: direction Out, active mode, with a plain "DataOut" identifier. I'll also swap the two bool ports for `BoolPortDescriptors.xn` and `xo`; those names are unclear, so I'll check they are the intended ones. `LoggerRuntimeBlock` then reads text and level through `TextInput` and `LevelInput`.

One thing still needs a look: whether saved workflows refer to port or property ids from the logger descriptor that differ from the shared ones. If they do, existing connections would break. Tests should check that the design-time and runtime blocks expose the same ports and properties. They should also check that `LoggerRuntimeBlock` builds and finds DataOut, and that text and level resolve both as properties and as ports.